Intent and bundle extra keys across the Android presentation layer are passed as raw string literals such as "NumpadMode", "NumpadResult", "SearchMode", "RetailItemId" and "RetailItemVariantId". Each sender and each receiver types its own copy of the key. One typo on either side silently breaks the hand-off: the extra comes back null or falls back to its default, and nothing is reported. I want every activity and fragment that exchanges these values to use one shared, compile-checked definition of each key. A misspelling should then fail the build instead of quietly dropping data.

In this activity, the basket discount menu handling builds intents for NumpadActivity. For the percent discount it puts "NumpadDefaultAmount" only when the transaction already has a percent total discount above zero. It always puts "NumpadMode", "NumpadTitle" and "NumpadPrompt". The amount discount does the same with the money mode and the existing AmountWithTax value. The item lookup action starts RetailItemSearchActivity with a "SearchMode" extra set to ItemLookup. In OnActivityResult, both discount request codes read "NumpadResult" from data.Extras and parse it with decimal.TryParse. Every one of these keys is a literal typed inline.

That is the weakness. NumpadActivity reads the same keys in OnCreate and writes "NumpadResult" when Done is pressed. Nothing ties the spelling on the sending side to the spelling on the receiving side. A mismatch would not crash. GetIntExtra would fall back to Money mode, GetStringExtra would return null, and TryParse would leave the discount at zero. That kind of bug is easy to ship and hard to trace.

The fix is to route every key through shared constants on a BundleUtils class, reached through Presentation.Utils.Utils. Some files get this with a using static directive. This file uses BundleUtils already for the new references, so I need to check it can resolve the name and add the directive if it can't. I prefer one central class over per-activity constants such as public const fields on NumpadActivity. Extras like RetailItemId and RetailItemVariantId cross many screens: the basket fragment, search, item detail, select variant and unit of measure. No single activity naturally owns them. Constants keep the same string values, so keys stay what they are today. That also matters for fragments rebuilt from saved Arguments, like RetailItemSearchFragment, which stores its mode under the search-mode key.

The change is purely mechanical in this file. The conditions that decide whether a default amount is sent stay exactly as they are. So do the casts to int for NumpadMode and SearchMode, the request codes TotalDiscountPercentResult and TotalDiscountAmountResult, and the parse-with-zero-default behaviour on the way back. I don't touch the uneven tab and space indentation around these lines, to keep the change small.

Consistency is the real work. If I switch only the sender, any receiver still using a literal would keep working only while the values match. So I have to convert every producer and consumer together. That means NumpadActivity's reads and its result write, RetailItemSearchActivity and RetailItemSearchFragment for SearchMode, and the item detail, variant and unit-of-measure screens. Those use RetailItemId, RetailItemVariantId, RetailItemUomId, RetailItemQty and VariantMode. I still need to search the rest of the project for leftover literals, including keys used with GetString defaults. Each constant needs the exact string it replaces.

For testing, the essential check is that each BundleUtils constant equals its former literal. That keeps existing saved bundles and any unconverted caller compatible. An instrumented round trip is also worth having. Open the percent discount, confirm the numpad shows the existing percentage, the right title and prompt, and percentage mode. Enter a value, confirm it reaches SetTransactionTotalDiscountPercent, and do the same for the amount path. Item lookup should open the search fragment in ItemLookup mode with the options menu enabled.